Listing every address in a range that ends at 255.255.255.255 does not work properly: stepping past the last address gives a wrong result, and enumeration does not stop. Ranges reaching the top of the IPv4 space should list each address once and then finish.

`Next` takes `ipSum`, a long built from the four octets, and only clamps to 255.255.255.255 when the value is not below `long.MaxValue`. That check is never false for a real address, because the largest possible `ipSum` is `uint.MaxValue`. So at 255.255.255.255, `Next` builds an `IP` from a value one past the IPv4 space. The `IP(long)` constructor then probably wraps or truncates that value. The range loops only check `ip <= MaxIP`, so when `MaxIP` is the broadcast address they never see a value above it. I am changing the bound to `uint.MaxValue` so that `Next` saturates at the last valid address. `Previous` already has the matching guard at zero.

Saturating is not enough by itself. Once `Next` returns 255.255.255.255 again, `ip <= MaxIP` stays true forever. Both range enumerations therefore also need to stop when the list reaches `IpCountInRange`. That cap is cleaner than special-casing the broadcast address in each loop, and it also limits any other stall.

Tests should check two things. First, `Next` of 255.255.255.255 equals itself. Second, a range such as 255.255.255.250 through 255.255.255.255 returns exactly its count of addresses and terminates.